The City and the levels' pause menu have no sound toggle, so a player cannot mute the game from either place. The City needs a "Sound" control under its left-anchored buttons, and the pause menu needs one too. Muting should carry over into the next scene, and the next scene's toggle should be able to unmute it.

Right now SceneAudio builds each scene's "Audio" object and registers the AudioManager's clips, but nothing lets the player turn the sound off. The AudioManager probably already has a Mute entry point and a way to report IsMute, and User.instance.mute probably holds the player's choice across scenes. So the missing piece is only the UI. I'll add one helper, Toggle(parent), and call it from both CityScene and Scenery.Level rather than building the checkbox twice. It creates a "Sound" object with a BoxCollider and a UISprite, then adds a UICheckbox. The checkbox's eventReceiver is the scene's AudioManager found with FindObjectOfType, and its functionName is "Mute", so the checked state is passed straight to it.

The toggle has to open already checked when User.instance.mute is set, otherwise it would show the wrong state after a scene change. It also assumes an AudioManager exists. In Scenery.Level, SceneAudio.Level runs first, so I call Toggle after it. For the City I still need to confirm that an AudioManager is present when the toggle is built. A test should click the City's toggle and check that the game is muted, load a chase level and check it is still muted, then unmute from the pause menu and confirm both AudioManager.IsMute and User.mute are false.